When the app runs in Online mode, merging charts still reads each project's chart file from the local folder, so the merged chart shows offline data. In Online mode it should read each project's chart from the remote folder instead, keeping the same file naming.

In MergeCharts, the loop over nProject projects builds each file name as szDataPath plus "\local\" plus the project name, then the project name with "_chart.xml", and passes it to GenerateCharts. The "\local\" segment is hardcoded, so the current mode is never consulted. When App.gtxt_CurrentMode is "Online" the charts live under "\remote\", and the merge picks up the wrong files or files that do not exist.

The smallest fix chooses the folder segment from App.gtxt_CurrentMode inline with IIf, leaving the rest of the path and the naming unchanged. Any mode value other than "Online" still falls back to "\local\". The comparison is an exact string match, so casing matters. The comment should mention the remote case. The Open dialog filter the comment refers to probably needs a look for the same assumption. A test should check that Online mode resolves to <DataPath>\remote\A\A_chart.xml and offline mode to the \local\ path.